The `btp_IsAssignable` bridge helper for `Aspose.Email.Storage.Pst.FileFormat` has no exception guard. If resolving the native handle throws, the exception escapes to the native caller instead of being reported. It should report the failure and return an error code, like the other helpers.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `FileFormat`, and returns 1 or 0. Nothing catches a failure. The existing comment already says this helper runs outside any try block, unlike the other helpers. So if the handle is invalid, or the unwrap throws for any other reason, the exception goes straight across the native boundary, which the caller cannot handle.

I'll give it the same guard the other helpers use. A `PyInterruptContextException` returns -1 without reporting, since that case is probably already signalled on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not writing a separate error path, because the caller should see one consistent convention. The success values 1 and 0 stay as they are.

The sibling wrappers (`FileFormatVersion`, `BackupOptions`, the Mbox writers, `FolderKind` and others) get the identical treatment. Where a doc comment there says exceptions propagate, it should be changed to say failures are reported and return -1.

A test should cover three cases:
- a valid `FileFormat` handle returns 1;
- a handle for some other type returns 0;
- a handle that makes the unwrap throw returns -1 and reports the exception, rather than letting it escape.